The archery code uses bare numbers throughout: audio clip ids for the arrow firing and hitting, UI effect ids, and physics layer masks. Some are written in decimal and some as bit shifts. It is hard to tell what each number means or to see that two places share a value, and one can easily be changed while another is missed. I want each value to have a name and a single definition that the archery code uses everywhere, with no change in behaviour.

Right now the arrow class calls `PlayerAudioMgr.instance.playClip(6100L)` in two places when the arrow is fired. It calls `playClip(6101L)` when `_m_bIsHitEnemy` is set. Its flight check uses `Physics.Raycast(..., distance, 50331648)`, and that mask is layers 24 and 25 together. The aiming code tests the ground with `1 << 24` in one spot and `16777216` in three others, which is the same mask written two ways. The hit-effect code passes `12800` and `12810` to `playUISfx`. Constants local to each class would not help, because the aiming mask is shared across files. I would rather put every one of these in the shared `HotfixConst` class and refer to them by name there.

The main risk is changing a value by accident. The audio ids must stay `long`, matching the `L` suffix, and the masks must stay `int`. The arrow's flight mask must keep both layer bits and must not fold into the ground-only aiming mask, even though they look related. Otherwise arrows would stop registering targets on layer 25. A test should check that each constant equals the literal it replaces. It should also check that arrows still hit targets on both layers, that aiming still finds the ground on layer 24, and that the same fire and hit clips and effects play as before.